The debug logging in the BLE bike characteristic classes hard-codes a developer's absolute source path, a method name and a line number into every Logger.D call. The line numbers no longer match where the calls sit, and the paths point at one machine's project folder. Log entries should report their real origin without anyone keeping these values up to date by hand.

In ReadBikeInformation2Async and WriteBikeInformation2Async, each Logger.D call passes the formatted message plus three literals: a full path under a user's Documents folder, the method name, and a line number. The numbers are already wrong. The read log sits around line 34 but claims 42, and the write log sits around line 62 but claims 85. Any edit above these calls shifts them further, and renaming a method or moving the project leaves the strings stale. The path also writes one person's directory layout into every log.

I'm dropping the extra arguments and passing only the message. Logger.D probably fills file, member and line from caller-info defaults, and I still need to confirm that before relying on it. If it does, the compiler supplies correct values every time. I'm not correcting the numbers by hand, because they would drift again. The message text stays as it is, so log output looks the same apart from the origin fields. The same literal pattern appears in BikeInformation1, BikeConfig, BikeFocus, SettingControl, Status and LogNotification, including a Logger.I call, so all of them change together. A test could log through Logger.D and check that the recorded member name and line match the real call site.